The zone selection screen's view model is tied to the project-level base view model and carries dependencies on command models, page models, services and survey views that it does not need. It should depend only on the shared base view model, so the screen stays loosely coupled and easier to maintain.

Right now ChooseZoneViewModel derives from ProjectBaseViewModel and imports CommandModel, Pages.Models.Base, Services and Views.Survey. Deriving from the project base pulls in behaviour and wiring that zone selection probably does not use, and it couples a generic picker to survey views. I am rebasing it on BaseViewModels, which is the leaner shared base, rather than keeping the project base and only trimming imports. That also means it now needs something from Com.Caltadex.App.Constant, probably keys or identifiers that the project base used to supply.

Anything the class inherited from ProjectBaseViewModel, such as project context, navigation helpers or properties bound in the zone view, has to be checked. It must either still exist on BaseViewModels or be handled locally. Callers that construct this view model or cast it to the project base need a look too. A test should confirm the zone list still loads and a selection still propagates as before.